In the GPU Unreal config view model, the lookup that picks the steady intensity combo box item matching the config's type is cluttered by a redundant explicit delegate cast on its lambda. It should read cleanly, with the same behavior, so the line is easier to maintain.

Today the selection of SelectedSteadyIntensityType goes through FirstOrDefault<IInstructionSetItem> on SteadyIntensityTypeComboBoxItems. The lambda comparing each item's Value, cast to GpuUnrealSteadyIntensityType, against config.SteadyIntensityType is wrapped in an explicit (Func<IInstructionSetItem, bool>) cast. The generic argument is already given, so the compiler infers the delegate type from the lambda and the cast adds only noise. I drop the cast and keep the explicit type argument and the cast on a.Value, because that cast is what makes the enum comparison work.

Behavior does not change. The same predicate picks the first match or null, and setting the property still writes the type back into the config and refreshes the steady load, as the comment says. Nothing else needs to change. A test that checks the selected item after loading a config, including the null case when no option matches, would still pass as is.